Several database operations report success when they have failed. Backing up and restoring the database always return true even when the file copy throws. Deleting a catalog returns true after its transaction has been rolled back. Re-checking an already indexed document returns 0 where it should return that document's id. Callers and the UI tell users an operation worked when it did not. Each operation should report its real outcome.

The save and load methods close m_pDbConn and try the file operation. The catch block is empty, and after it they call ConnectTo and return a hard-coded true. A missing backup folder or a missing restore file therefore looks like success. I'll set a bResult flag that starts true and is cleared in the catch. Reconnecting has to happen whatever the outcome, so I won't return early inside the catch. The method returns the flag after ConnectTo.

The catalog delete is different. It rolls back in its catch but then falls through to return true. There nothing remains to do after the rollback, so returning false right there is simplest. A test can make the delete abort with a trigger. It should check that the call returns false and that the document still sits in the child catalog.

In the doc-check path, when the document already exists, the method updates lasttime by nDocId but then returns nResult, which probably still holds 0. It should return nDocId, so the test should expect the same id on the second check.